The Filter settings page gets its text from two different localizer classes. Most captions come from one, while "Running", "Stopped", the page title "Filter" and the "Syntax Check" message boxes come from another. Both are reached through a method with an unclear name. Other settings pages are moving to one shared translation entry point, and this page should do the same. Every visible string should resolve through that single catalogue. This keeps translations consistent across pages, means a term only has to be translated once, and makes the page readable for whoever maintains it next.

Today the page imports two aliases. `Localizer` points at `App.Resources.Localizer` and `ResourceLocalizer` at `global::Resources.Localizer`, and every lookup goes through a method called `smethod_0`. It is unclear what that name is meant to convey. The `FilterPage` constructor registers the `AdvancedFilterString` override with the "Advanced" caption from the first class. `LoadLanguageAndResources` takes the info text, "&Fields", "&Operator", "&State", "&Syntax Help" and "&Test" from that same class, but "Running" and "Stopped" from the second. `GetTitle` and both "Syntax Check" message boxes in the test-query response handler also use the second class. So which catalogue a string comes from depends on which alias the author happened to type.

The sibling pages are converging on `Resources.Localizer` with a `Translate` method. The other event-filter page replaces both `CategoryNameLocalizer.smethod_0` and `Localizer.smethod_0` with `Localizer.Translate`. The user-interface page replaces `Localizer.GetText` with `Localizer.Translate`. I want this page on the same footing, so every call becomes `Localizer.Translate` against the one class.

For the imports, I add `using Resources;` and point both the `Localizer` and `ResourceLocalizer` aliases at `Resources.Localizer`. I could instead delete `ResourceLocalizer` outright. But keeping it as an alias of the same type means any reference to it elsewhere in this file still compiles and resolves to the same catalogue. I'll still search the file for leftover uses and decide whether the alias can go later. The `global::` prefix was there to avoid a clash with `App.Resources` inside the `App.*` namespaces. I don't need it on the new aliases, because file-level using aliases are resolved from the global namespace rather than from `App.Import.Settings2`. I also have to check that the bare `using Resources;` doesn't make some other unqualified name in this file ambiguous, since the page also pulls in several `App.*` namespaces.

The call I'm most careful about is in the connection setup: `Host.method_6(Localizer.smethod_0("Windows Events"), "URI")`. There the translated text is used as a lookup key rather than as display text. If "Windows Events" resolves differently in the new catalogue than in the old one, or than on the page that stored the value, the URI comes back null. The method then returns early through the `IsNullOrWhiteSpace` check, and `connectionHelper` stays unset. The test button checks for that, so it won't crash, but it will silently do nothing. I need to confirm the key on the writing side goes through `Localizer.Translate` as well. The other pages' changes suggest that, but I'll still look.

Beyond this file, I need to check how many references to `App.Resources.Localizer` and `smethod_0` remain across the project. I also need to check that `Resources.Localizer` really carries all the keys this page uses. "&State", "Running", "Stopped" and "Filter" previously lived in different places, and a missing key would show up as untranslated text rather than a build error. The designer-generated parts of the form probably don't touch the localizer, but a quick search will confirm that.

A test should load the page and assert that each caption set in `LoadLanguageAndResources` matches `Localizer.Translate` of its key, including "Running" and "Stopped". It should also cover that `GetTitle` returns the translated "Filter". The most useful test, though, is that the URI stored under the "Windows Events" category is still found by the connection setup after the switch. If it isn't, the test button stops working with no visible error.